The held-items tests check that eating changes stored hunger, but they do not check that the on-screen hunger bar updates. There is also no test that hitting a creature with a club until it has no health removes it from the world. Both should be pinned down so regressions surface.

Other suites are being pared down. One of them, the hotbar eating test, checked the HungerBar text, and it is going away. The held-items suite's eating test asserts only on the cell amount, GameMemory values for hunger, stamina and health experience, plus the chat line. So nothing would still confirm that the GUIText on "HungerBar" reflects the new hunger. The check belongs next to the existing stored-value assertion, and the text should read "Hunger 10". It is built by translating the stat name and appending the stored value, so the English label is assumed.

Separately, nothing pins down the kill path for melee. I'll add a fact that starts a world holding Inventory_Club and sets the Enemy's MobHealth.Health to 11, low enough that one hit should finish it. It then walks to it, uses the club once, and asserts GameObject.Find("Enemy") is null. I assume one club hit deals at least 11 damage, so I still need to check the club's damage. Destruction must happen within the Use call without extra frames, or the test needs an Engine step.